Several generated domain-model source files import the `...Subtypes` containers with plain `using` directives, as if they were namespaces. They are probably static classes, so the imports are wrong and the generated code may not compile or resolve names properly. These files should import those subtype members correctly and drop imports they no longer need, so that the generated domain model builds cleanly.

This file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.AdaptivePlatform.SoftwareCluster.SoftwareClusterSubtypes` with an ordinary `using`, which only works if that name is a namespace. Files generated alongside this one import many other `...Subtypes` names the same way. That suggests each of them is a type, probably a static class holding nested subtype classes, rather than a namespace. A namespace `using` cannot bring its nested members into scope. Switching to `using static` makes them usable unqualified, which keeps the bodies unchanged. The alternative is to qualify every reference, but that touches far more code than fixing one directive per import.

While here, I am also dropping `EntityFoundation.CodeModelSupport` from this file. Nothing in it appears to need that import anymore, though that still deserves a compile check. The same fix has to reach every generated file that imports `SoftwareClusterSubtypes` or any sibling `...Subtypes` container. Some of those files also carry stale imports, such as `EntitySets` or `MultiLanguageSubtypes`, that should go. The real test is a clean build with no unresolved or ambiguous names. It should also show that the subtype classes resolve unqualified exactly as before.